On the purchase invoices page, finalizing an invoice (setting SabtNahaee) and approving one (setting Taeed) read the invoice number from the wrong column of the selected row in GV_FACTORKHARID. The number used is the fourth cell, but the invoice number (ShomareFactor) sits in the third. The update therefore targets the wrong invoice, matches nothing, or fails on a non-numeric value, and that failure is silently swallowed. Both actions should update the invoice the user actually selected, so that its status on the purchase invoices page is correct.

Both handlers build an UPDATE on Tbl_FaktorKharid keyed by ShomareFactor. They take the parameter from SelectedRows[0].Cells[3], run it through int.Parse and send it back as a string. ShomareFactor is in cell 2 of the grid, so cell 3 holds some other field. Two things can go wrong. If that field is numeric, the UPDATE hits whatever invoice happens to carry that number, or none, and the reload still runs. If it is not numeric, int.Parse throws before any SQL runs. In the finalize handler the empty catch ends the handler quietly. I should check how the approve handler's catch behaves. Either way the user sees nothing change.

The fix is to read cell 2 in both places. I'm keeping the positional index instead of switching to a column name. That matches how the rest of the handler reads cells, and I don't want to depend on a column Name the designer may not set. The int.Parse and ToString round trip stays as it is, so " 42" is still sent as "42". The doc comment of the finalize handler should now say cell 2 (ShomareFactor). Other handlers on this grid probably use the same wrong index, so that needs a look.

A test should insert a marked Tbl_FaktorKharid row and select its row in GV_FACTORKHARID. It should then trigger finalize and check that SabtNahaee becomes the finalized text for that ShomareFactor only, with no other row changed. Approve needs the same check for Taeed. A second invoice whose number equals the other row's cell-3 value would catch the old mistake.